The two datum-conversion routines in this namespace, WGS84 to ETRS89 and the reverse, hold three constant offsets named adjustParam1Anu, adjustParam2Anu and adjustParam3Anu. The "Anu" suffix is unclear to anyone reading the code, while the neighbouring rotation-rate constants read plainly as "Epsilon". These values are the translation components of the transformation, and the names should say so, so that maintainers can check them against the geodetic formulas without guessing. Conversion results must stay exactly the same. This is a readability fix only.

Both conversion methods follow the same pattern. They compute ECEF1 and ECEF2 from latitude, longitude and the ellipsoid parameters e/e2 and v/v2. Then each Cartesian component gets three corrections: a fixed offset, adjustParam1Anu, adjustParam2Anu or adjustParam3Anu; a small rotation made from the adjustParamNEpsilon values crossed with the other two coordinates; and a factor of (DateTime.Today.Year - 1989). The forward method adds these terms. The reverse method subtracts them. In that formula the fixed offsets are plainly the translation part of a Helmert-style shift (0.056, 0.048, -0.037) and the Epsilon values are the rotation rates. Only the translation constants carry a name that does not say what they are.

There is no functional problem. It is a naming problem. "Anu" gives no hint of its meaning, so a reader cannot map these variables to the translation vector of the datum transformation. Next to names like adjustParam1Epsilon, it reads like an abbreviation nobody can resolve. I want each constant's name to state its role in the formula.

I will rename the three locals to adjustParam1Translation, adjustParam2Translation and adjustParam3Translation. That keeps the existing adjustParamN prefix, so they still sit beside the Epsilon set and follow the same pattern. I considered a broader clean-up: pulling the duplicated constants into shared class-level fields, or folding the per-axis arithmetic into a helper. But the two methods do not declare identical literals. The reverse method uses 0.055999999999999994 and -0.037000000000000005, while the forward method uses 0.056 and -0.037. Merging them would quietly change the numbers one direction uses, and that goes beyond a rename. So the declarations stay local to each method, with their current values.

The rename has to be complete inside each method. Every declaration and every use goes with it: both the ECEF and ECEF3 assignment blocks in the forward method, and both blocks in the reverse method. Each method uses each constant twice across those blocks, so one missed use would fail to compile, not misbehave silently. The variables are locals, so nothing outside these two methods can refer to them. I will search the project for "Anu" afterwards to confirm that no comment or other spot still mentions the old name. The Epsilon constants, the year factor, the sign conventions and the final latitude/longitude/height formulas that build ETRS and WGS stay exactly as they are.

Since only identifiers change, the compiled arithmetic should be identical. No literal, operator or evaluation order is touched. The one thing that could break is a typo that happens to land on another variable in scope, and no other variable uses the "Translation" suffix, so that risk is small.

To pin this down, a test should feed a few fixed coordinates through both conversions and compare the outputs with values captured before the rename. I would use a mid-latitude point, a point near the equator and one with non-zero height. The outputs depend on DateTime.Today.Year, so the test should either run the before and after comparison on the same day, or check the round trip from WGS to ETRS and back within a tight tolerance. Either way, the test should show the rename left every result unchanged.